The built-in sample example still tags its drawing lines by how they look, as solid or dashed, while the segment role model now describes what a line means: a soil or model boundary, the water table, or a line the analysis should ignore. The sample needs to match that model so it loads as a usable project. Its outer edges, ground surface, layer interfaces and the closed outlines placed on the surface should be treated as boundaries, and the dashed line through the layers should be recognised as groundwater. That way the sample analyses correctly without the user first reassigning roles by hand.

The sample factory draws a ground-surface polyline from (-26, 0) to (34, -8), closes the model with left, right and bottom edges down to -26, and adds two layer interfaces, all tagged SegmentRole.Solid. It also adds one polyline tagged SegmentRole.Dashed from (-26, -9.5) to (34, -16.5), which sits between the two interfaces. The closed outlines at (-22, 0) and (4, -4) go through AddClosedDrawingPath, whose loop also tags every edge as Solid. Those two roles describe line style, not meaning. Elsewhere the role is becoming the single source of meaning: ignoring a segment is now tested as Role == SegmentRole.Ignored instead of a separate Disabled flag, and slope roles are set through SetRole. So the sample has to speak the same vocabulary.

I map every solid line to SegmentRole.Boundary and the dashed line to SegmentRole.Water. That dashed path is the one dashed line and runs across the layers like a phreatic surface, so water is the meaning it carries. I could keep Solid and Dashed as aliases, but a style-named role would keep the drawing look tied to analysis semantics, which is what the rework is moving away from. I also must not forget AddClosedDrawingPath. It builds its own segments with a hard-coded role, and the modulo wrap means every edge of each closed outline gets that role, so it changes to Boundary too.

Other callers of the old role names, and anything that styles lines by role, probably need a look as well, since the dashed appearance should now come from the water role. A test should build the sample and check the role counts. The water path should yield exactly three Water segments. Every other segment, including the closing edges of the closed outlines, should be Boundary. None should come out as Ignored or as a slope role.